The test fixture `Host` carries a one-line static helper, `Gun(id)`, that only forwards to `Guns.ById(id)`. Tests across the suite (specials, sound, flashlight, looks, load) use it to look up gun definitions. That gives two names for the same lookup. The fixture mixes in registry concerns it doesn't own, and readers have to check what `Host.Gun` does before trusting it. I want the shortcut gone and every test to look up guns through the gun registry directly, with the assertions left exactly as they are. The suite should keep passing unchanged.

The host fixture currently exposes `internal static GunDef Gun(string id) => Guns.ById(id);`. It adds nothing: no caching, no waiting on background work, no error message, nothing that depends on the fixture's state. It is a pure alias. Meanwhile the fixture's real job is visible right next to it. It holds the log, the export directory, and `WaitFor` for work the plug-in hands to a background thread. A gun lookup sitting among those suggests it might depend on the host being started, and it doesn't.

The problem is mostly readability and duplication. Some tests already reach for `Guns.All` and `Guns.ById`-style registry access, for example the loop over `Guns.All.Where(...)` in the looks tests and the `listed` computation in the load tests. Other lines in the same methods go through `Host.Gun`. Two spellings for one thing in adjacent lines invite the question of whether they differ. I could keep the alias and convert the stragglers to it instead, but that would spread a fixture dependency into places that only need the registry. The other option is to mark it obsolete and migrate later, which leaves both spellings alive. Deleting it and calling `Guns.ById` directly is the smallest honest change.

Since the helper is `internal`, its callers should all be within the test assembly. The ones I know of are in the specials tests (the gravhammer template checks and the swing test, the mortar shell-clone test, the cleaver test), the sound tests' second-attack clip names, the flashlight tests (BulletHose, Viper including its `LightPos`, SlugGun, HandCannon), the looks tests (HandCannon skin cache, Mortar holder, Featherweight `aimWeapon`), and the load tests (HandCannon stats, Pulsar exclusion, Viper in `NameToWeaponDict`). Each call becomes `Guns.ById` with the same id string. Anything else that still uses `Host.Gun` should turn up as a compile error, so that will catch them.

One edge case is that `Guns.ById` must be reachable from the test assembly exactly as the alias was. It already is, since the alias called it, so no visibility change is needed. Lookup behaviour for a missing id stays whatever `Guns.ById` does today, because the alias never wrapped it. Ids like `MG_Pulsar`, which is built and registered but deliberately left off the spawner list, resolve the same way.

No new test is needed. The existing assertions are the check: the gravhammer timings and damage tuples, the mortar shell being a distinct clone named `MG_Mortar_Shell` that survives instantiation, the cleaver's faster swing and propulsion, the alt clip names, the flashlight positions, and the load-time registration counts should all hold unchanged. If any of them shifts, the refactor touched more than naming.